The deviation report builds each nominal/actual error by handing the whole error calculator to the error object. The error should instead be built from plain values: its size, the nominal point it belongs to, and its deviation vector. That way it no longer depends on the calculator.

Right now the constructor maps each entry of `errorCalculator.TotalErrors` to a `NominalActualError`. It passes the calculator itself, the raw error and the nominal point, which it finds through `ErrorIndexNominalIndex`. Whatever the error object needs beyond that, it probably digs out of the calculator. I want the caller to do that work and pass values only. Those values are the scalar `error.error`, the nominal point, and a deviation vector. I build the vector from `DirectionX[error.index]` and `DirectionY[error.index]` with Z set to 0, since the profile is planar, and multiply it by the error. The last argument is `new Point(0, 0, 0)`; its exact role probably needs a check against the new constructor. The constructor signature changes alongside, and I still need to look for any other callers of it.

Using `error.index` for the direction arrays has the same failure mode as the nominal mapping: an out-of-range index throws here. The existing comment already says this. A negative error flips the vector. A test should pin down three things: the vector equals direction times error, the magnitude is kept, and each error still points at the correct nominal point.